The world server's receive handlers cover getting from login to a character in the game. Nothing handles the world map's answers yet. When the avatar logs in, the territories the server sends are dropped, so the map never learns where the avatar's castle stands. Answers that list the units around a place on the map, or that give one unit's current state, are ignored too, so the map shows nothing or shows stale units. These three answers need handling so that the map knows the player's territory and draws the units the server reports, including lists that arrive in several parts.

The partial class NrReceiveGame currently handles the world answers up to character deletion. WS_DELETE_CHAR_ACK reads its packet and hands it to cCharacterDeleteManager. Each of these handlers follows the same shape: it reads the head with GetPacket and passes it to a manager. The game server's world-map messages arrive with nothing to receive them, so the territory info at login, the unit list and the single-unit refresh are all lost. That is the whole cause. The fix is three more static handlers written in the same style, and the summary at the top of the class should grow to name them.

For GS_LOGIN_TERRITORY_INFO_NFY, the head carries NumTerritories and the TERRITORY_INFO records follow it in the stream. I read them one by one with further GetPacket calls. I don't expect the head to carry an array. If a read returns null, the stream is shorter than the count says, so I break out of the loop instead of pushing a null into the managers. Each record goes to TerritoryInfoManager only if Contain(info.TID) says it is not already there, which avoids overwriting an entry that may have been filled another way. The first record is the one the castle stands for, so only when i is 0 do I call UserTerritroyManager.Set_UserTerritory. The manager's spelling is odd, but that is its name, and I keep it.

GS_WORLDMAP_UNITLIST_ACK is more involved because one list can span several answers. I check the result first and log the failure through TsLog and return. Then, when start is nonzero, I clear WorldCellManager's unit list, so units from an earlier place don't mix into the new one. Clearing on every packet would throw away the earlier parts of a split list. After that come the count records, added with AddUnitList(info, false), breaking on null as before. Only the packet with end set goes on to draw. It sets DrawUnitsBehaviour.RecvWorldData, looks up World_Main_Dlg through UIMgr, and returns quietly if the dialog is not open. Setting the flag before the dialog lookup matters: the data is there even if nothing can draw it yet. A MOVE draw type calls dlg.DrawUnitsMoveType so that only the moving kinds are redrawn. Everything else goes through DrawUnitsBehaviour.Draw. I compare drawType against the enum cast to int, which assumes the field is an integer. I still need to confirm its type.

GS_WORLDMAP_UNIT_ACK is the simple case. A nonzero result returns without logging, because a missing unit is probably an ordinary outcome. Otherwise one WORLDMAP_UNIT_INFO follows. I refresh it in WorldCellManager and, if the dialog is open, call DrawUnit(info, true).

Other parts still need a look. The packet classes in GAME and the record types in Protocol.Plugin.Define must exist with these field names. The handlers must be registered in the dispatch table, wherever the other receive handlers are mapped. The manager and dialog methods I call, namely ClearUnitList, AddUnitList, RefreshUnitInfo, DrawUnitsMoveType and DrawUnit, also need checking for their signatures.

Tests should pin down the following. A split list clears only on its start packet and draws only on its end packet. A list that is both start and end clears, adds and draws in one go. A null record ends the loop without an exception. Only the first territory sets the user territory, and a territory already known is not re-set. A failed result leaves the existing unit list alone. Drawing is skipped without error when the main world dialog is absent.